In the HtmlWriter2 header-building code, the mail subject is held in a local variable called just `s`. It passes through several steps: HTML tag formatting, meta charset rewriting, tag processing, and insertion into the Subject row. With a one-letter name, the code is hard to read and review. I want the variable to have a descriptive name. Behaviour must stay exactly the same.

Right now the subject is fetched from objMM.Subject and run through _FormatHtmlTag. The code then rewrites any meta charset declaration to utf-8 using the ReMeta regex. If that pattern does not match, it inserts a utf-8 meta tag at the start of strHeader. The result goes through ProcessTags, is formatted again with _FormatHtmlTag, and is appended into the Subject table row. All of this lives in a variable named `s`, and a reader has to trace back to find out it holds the subject. I'm renaming it to strSubject. That matches the str-prefix convention already used nearby, such as strHeader, and it matches similar cleanups in the other files of this namespace.

This is a pure rename inside one method. Every read and write of `s` in this block has to change, or the build will fail or pick up the wrong variable. I also need to check that no other local named strSubject already exists in the enclosing scope. I'm not changing any logic here, including the double _FormatHtmlTag call and the odd order of the IsMatch check after Replace, because this change is only about naming. There's nothing new for a test to check. Existing output tests for the Subject row, and for when the meta tag gets inserted, should still pass unchanged.